The type that holds an Assess data-flow trace is called `RenvoTro`. The name says nothing about what the type is, so trace-map and propagation code is hard to read and review. I want the type given a plain, descriptive name, and every use of it across the propagation lookups and trace-map updaters changed to match. Behaviour must stay exactly the same.

This updater takes the first entry of `plan.Updates` and its trace. If that trace's `EventsCount` is at or above `PropagationHelper.EventLimit`, it returns early. A null trace turns the count into a null `int?`, the lifted comparison is false, and the later null test handles it. Otherwise, when both target and trace are present and a trace map exists, it replaces any existing entry for the target by calling Remove and then Add, or it simply calls Add. The only problem is the name: `RenvoTro` and locals like `renvoTro2` hide that these values are assess traces. That clashes with nearby names such as `AssessEvent`, `AssessContext` and `ITraceMap`.

I am renaming the type to `AssessTrace` and the locals to `assessTrace`, `assessTrace2` and so on, rather than adding an alias or a wrapper. A wrapper would leave two names for one thing. The rename touches every user. That means `ITraceMap.TryGetValue` and `Add`, the `TrackingContext` methods that take a trace, the span-root updater, including its copy constructor and the `UpdateTagRangesForParent` parameter, and the lookup classes. I still need to check whether any reflection or string-based references to the old name exist. No logic may move, including the null-lifted limit check and the Remove-then-Add order. A test should pin down that an existing map entry is replaced with the new trace, that a null trace adds nothing, and that a trace at the limit leaves the map unchanged.